The automatic configuration import and the "02.xx" generation path need to line up with the conversion helper they call. When the helper's result flag is passed differently, this caller no longer matches. The import should also create local, remote and distributed areas from the shipped catalog, and tests should cover it.

In the "02.xx" branch, the code builds an AutoConfigurationOldModelV2 and fills its Data by calling ControlUnitConfigurationConverters.Convert_AutoConfigurationLoadedFile_V3ToV2 with the current model cast to ControlUnitConfigurationModel, plus Settings. It passes bFinalResult as an out argument. The converter is moving to take that flag by ref, so this call has to say ref as well or it will not compile. Passing by ref means bFinalResult must already hold a value before the call. I still need to check that it is initialised earlier in the method. Right after the conversion, bFinalResult is assigned the result of model.Generate, so the converter's value is replaced straight away. Whether the two results should be combined is a separate question and needs a look.

This call is the only place in this method that changes. I should search for other callers of the converter, because they need the same ref update. In the import code, the local and remote area types are now looked up by GlobalData names, and the distributed type by AREA_DISTRIBUTED, instead of the English translation strings. New tests import a generated workbook and check several things: the version reads back as "3.0", the CPU reference matches, and the areas come out as Local, Remote, Remote, Distributed. They also check that a file that is not a workbook, or one missing the local sheet, gives null.